The COM wrapper classes in the DynamicWrapper layer are inconsistent about what they call the local flag that records whether entry/exit logging is switched on for an interface. In this wrapper for IPMSDataRepository and IPMSGetDataDictionary it is called `_blocks_log`. Other wrappers call it `b`, `loggedType` or `logIt`, and exception locals get names like `effe`. Those names are unclear or misleading, which makes the boilerplate harder to read and review. The flag should carry one plain, descriptive name across these wrappers, and runtime behaviour must stay exactly as it is.

Every wrapper method in this class follows the same pattern. This holds for IPMSDataRepository.connectToRepository, IPMSDataRepository.init, IPMSGetDataDictionary.getDictionary and IPMSGetDataDictionary.getDataDictionaryId. Each one sets a `LastException` local to null and asks `ComUtils.EntryExitLogging` with the interface name whether logging is enabled. It keeps the answer in a bool named `_blocks_log`, and if that bool is true it calls `ComUtils.LogEntry` inside the try. In the finally block it checks the same bool before calling `ComUtils.LogExit` with `LastException`. After the finally it rethrows `LastException` if one was captured.

The problem is the name. `_blocks_log` reads as if it blocks logging, which is the opposite of what it means. When the value is true, logging happens. The leading underscore also makes it look like a field, but it is a method local. Anyone reading the finally block has to check the assignment to learn what the condition means. Sibling wrappers have the same issue with other names: `b` in one, `loggedType` in another. A single name that says what the flag means, `logging`, fixes this here and can be used in the other wrappers too.

I am renaming rather than restructuring. This code suggests other options, such as folding the entry/exit logging into a helper or wrapping it in a using-style scope object. Those would touch exception flow, and the order of LogEntry, work, LogExit and rethrow, across many COM methods. A pure rename cannot change behaviour. It also keeps these wrappers line-for-line comparable with each other, which matters because they are repetitive boilerplate and get compared by eye. I am leaving the odd layout alone: the mixed tab and space indentation, the split declaration in getDataDictionaryId, and `bool logging =ComUtils...` without a space after `=` in getDictionary. Touching those would add noise to the change.

Edge cases are few, but I need to catch every use. Each method reads the flag twice, once in the try and once in the finally. Missing one reference would leave a dangling `_blocks_log` and the build would fail, so the compiler catches that. The real risk is shadowing. I have to make sure nothing in these methods already declares a local or parameter named `logging`. C# rejects a local that conflicts with an enclosing-scope local, so a clash would show up as a compile error rather than a silent behaviour change. The interface name strings passed to EntryExitLogging and the method-name strings passed to LogEntry and LogExit must stay exactly as they are, because the logging configuration is probably keyed on them.

The same rename goes into the other wrapper files that use the pattern. In the IPMSCancel wrappers, `b` and `loggedType` become `logging`. In the data attribute factory wrappers, `effe` and `effmpt` become `exception` and `e`. I still need to sweep the rest of the DynamicWrapper COMWrapper tree for other stragglers. That factory file keeps `logIt` as its flag name for now, and I should check whether it ought to be aligned as well.

There is no new behaviour to test, so the test just needs to show nothing moved. With entry/exit logging enabled for IPMSDataRepository or IPMSGetDataDictionary, each method should still emit one LogEntry and one LogExit with the same method-name strings. A failing inner call should still pass the parsed exception to LogExit and then rethrow it. With logging disabled, neither call should happen. A clean build is the main check, because any missed reference fails to compile.